In BuildOpList, the string that OperationListBuilder fills with problems is called just "text". That hides its purpose: readers can't tell it carries error messages shown in a message box. Rename it so the code reads clearly, with no change in behaviour.

Right now BuildOpList declares a local string named text, initialised to empty. It passes it by ref into the OperationListBuilder constructor along with is5ax. If it comes back non-empty, it goes to myMessage.ShowMessageBox. A comment already has to explain that the builder reports problems through this string and that empty means nothing to show. That is a sign the name isn't doing its job. Calling it errorText makes the intent obvious at each use: the declaration, the ref argument, the non-empty check and the message box call.

This is purely local, so nothing outside the method needs to change. The constructor's parameter name is unaffected by what the caller calls its argument. I'll also update the comment so it refers to errorText and stays accurate. Behaviour must stay identical: an empty result still shows nothing, and any non-empty message is still displayed as-is. No new test is needed beyond confirming it still builds.